Per-cell report settings do nothing today. When a report window loads, each cell should use its own max length, text format and alignment (Left, Right or Center) if one is configured for that cell name. Only when no such setting exists should it fall back to the column setting. Right now every cell just takes the column's values, so the individual settings that users configure are silently ignored.

Right now ChangeReportMaxLenth and ChangeReportLocation just return the value they get from the column. ChangeReportTextFormatting does the same, except that an empty format becomes "Text". So the cellName argument all three take is never used. The per-cell settings the report window loads are already held in ReportInitClass.dicChangeReportControl. It is keyed by SCBM, which is the cell name, and its values are US_CSGLEntity records. By convention BY1 is the format, BY2 the alignment and BY3 the length. The simplest fix is a TryGetValue on cellName in each method, using the override when it is present and the column value otherwise. This keeps every caller and signature as they are.

The edge cases are about what counts as "present". For BY3 I treat only null as missing, because it is nullable. For the string fields, empty counts as unset, so a blank BY1 or BY2 does not blank out the column's value. The "Text" default for format still applies only on the fallback path. I am not validating BY2 against Left, Right and Center, so what happens with a bad value depends on whoever reads the alignment. That is worth checking. I should also confirm that the dictionary is always initialised before these methods run, and that a null cellName cannot reach TryGetValue, since a null key would throw. A test should pin down three cases: an override on all three fields, no entry at all, and an entry with empty or null fields.